The location picker in the weekly schedule toolbar uses several different location icons for the same concept. The image list entry, the single-location split button, the "all locations" entries and the locations dialog don't look alike. Single-location spots should share one office-style icon, and the all-locations spots should share one "all" icon, so the UI reads consistently.

Right now this file adds StandardIcon.IconLocation at 16px to the location image list, after the datetime bitmap and before the per-location images. When a single location is selected, the locationSplitButton image is StandardIcon.Location at 32px. The sibling code uses still other members, such as ShowSingleLocation, ShowMultiLocation and LocationMulti, for the same ideas. There is no consistent mapping from concept to icon.

I'll settle on Office1Gray for "one location" and All for "all/multi locations" and apply both everywhere, rather than keeping the old members and repainting them. Here that means the image-list entry and the single-location branch both become Office1Gray at their existing sizes. The ImageAndText versus Image display styles stay as they are. Any index-based lookups into the image list still line up, because only the image changes, not the order. Other references to the old enum members may remain and still need a look. A test should check that the single-location button and the all-locations button get the same images as the other toolbar code.